Call sites that resolve and validate expressions use two helpers with unreadable names: a class called Ɐ and a CallBinder method called Ⲝ. This makes field initialization, loop setup and expression parsing hard to read and review. I want them renamed to descriptive names, with no change in behaviour.

In this field-initializer path, the value is built with Host.BuildValue. It then goes through Ɐ.ResolveValueRef and CallBinder.Ⲝ, both run against the scope of the owner. The owner is cast straight to ClassSymbol. A failure in either step throws a CirrusException using Resources.FormatResource04. None of that logic needs to change. The only trouble is that the two names tell the reader nothing. I'm renaming the class to ValueResolver, which fits its ResolveValueRef and EnsureProperty members, and the method to Check, since most callers branch on its boolean result.

This is a pure rename, so every caller has to move at the same time. That covers the host's BuildValue and loop builders, the parser in namespace ᅂ, the EnsureProperty calls in MemberResolver3, and probably others that still need a search. Any caller left on the old names will fail to build. The existing tests should pass unchanged. One test worth having: an invalid initializer value still raises the same CirrusException.